The comments in the Godzilla test file lean on job codes such as "G5:", "G1-G13" and "S3-S5". Someone reading only the tests cannot tell what those codes mean, and the same codes also sit in the test names just below. The comments should instead say in plain words what each test or measurement checks: the class summary, the one-line notes above each test, and the notes inside the battle runs. Nothing the tests do or assert should change. The Mothra, larva and Rodan test files get the same cleanup.

Today the class summary calls the file "Godzilla's jobs (G1-G13) and the shared S3-S5". Each test has a one-line comment that opens with its code, for example "G7: the heavy stomp deals 40,000…" or "S4: the track loops…". The code-gathering runs use the codes too: the footfall watcher in Ground() opens with "G5:", the placement block with "G2, G3 and the gate in placement", and the settings toggle with "S3:". The prose after each code already says what the check is. The code in front adds nothing a reader can use unless they have the job list at hand.

So the fix is to strip the codes and keep the prose, capitalising the first word where the code used to lead. Where a comment is nothing but codes, I write words instead. "G2, G3 and the gate in placement" becomes "The placed body and the gate in placement", because G2 checks the spawned creature body and G3 checks placement on the ground. In the summary, "the shared S3-S5" becomes "the shared settings, music and melee jobs". That matches what the three tests cover: the BGM row in the settings menu, the battle track looping while Godzilla lives, and enemy melee hits on Godzilla's volumes.

The test method names, G1_RegistersFactionUnitAndMeasuresFirst through S5_MeleeHitsOnKaijuVolumesCount, keep their prefixes in this file. I'm limiting this pass to comments. Renaming methods changes how tests are listed and filtered, so it is a separate decision. The Rodan file does drop its R01_ prefix, so I'll keep an eye on whether Godzilla's names should follow later. Because the names stay, the codes are still findable by anyone who needs them, and the comments lose nothing by dropping them.

I also want the comments to stay accurate and not just shorter. Every number in them stays as it is: 20,000 per foot hit, 40,000 for the stomp plus 2,000 from the seismic ring, 48,000 for the tail, 100,000 for the bite, a beam every 0.1 s, and 2,500,000 health with IceMass x 10. I don't touch the detail either, like the camera's upward speed jumping by more than .01 a second or the Valkyrie coming in from 400 m. Only the leading label goes.

The other test files need the same treatment so the suite reads consistently. Those are the larva file ("L1-L11" and the L-prefixed comments), the Mothra file ("M1-M12", plus the M5, M8 and M9 notes inside its battle watcher), and the Rodan file ("R1-R16" and its per-test notes). Afterwards I should search the test sources for any comment still starting with a letter-digit code and a colon, or holding a range like "G1-G13", so nothing is missed.

No behaviour changes: every edit except the rename of Rodan's R01_RegistersAsUnit54195631 is inside a comment, and no assertion, setup or measured value moves. The existing tests are themselves the check. They should build and pass exactly as before, with the same test names except Rodan's R01_RegistersAsUnit54195631, which becomes RegistersAsUnit54195631.